The A* pathfinder sometimes returns a longer route than needed around walls, and finding a path between Vector3 positions with fractional coordinates, such as 0.5, throws instead of working. Paths should be shortest and positions should be usable within cells.

When picking the next node, `MyAStar` scans the open list and replaces the current choice only if a node has f no greater than it and a strictly smaller h. A node with a lower f but an equal or higher h is never picked, so the search can expand a worse node and return a longer path. The condition should accept a strictly lower f, and use h only to break ties in f. The Vector3 overload of `FindPath` calls `int.Parse` on each coordinate's `ToString()`. That throws as soon as a coordinate has a fraction. A plain cast to int truncates instead, which fits positions inside a cell; negative values would truncate toward zero, which probably does not matter here.

In `MapDataTests` I'll add a 4×4 grid with walls at [0][0], [2][1], [2][3] and [3][3], and assert that the path from (3,1) to (0,1) has 4 steps. In the corner test I'll assert that (0.5,0) to (1,1.5) gives the same 2 steps as the integer call from (0,0) to (1,1).